When braces are set never to wrap, a block is kept on one line in cases where its content plainly takes lines of its own. A method body whose statements already sit on several lines, or whose open brace ends with a comment, can stay wrongly joined. A switch nested inside the body is also missed, because only direct members or sections count. Such blocks should get their content and close brace on lines of their own. Blocks that truly fit on one line should stay as they are.

Both openBraceTrivia and closeBraceTrivia run the brace options through oneLineOrWrapped first. That function turns a never-wrapping close brace into wrap-before whenever fitsOneLine says the brace's parent cannot sit on one line. Today fitsOneLine takes only the node. It checks only the node's direct children for member declarations or switch sections, and treats a blank line between statements as one splitting case. So a method body holding a switch statement passes, because the sections sit a level deeper. Statements on separate lines, and a comment after the open brace, also leave the block joined.

I am reworking fitsOneLine in the other file to search all descendants for declarations and switch sections. It will also treat content on several lines, or a comment that keeps its line, as splitting the block. Deciding whether a comment keeps its line probably depends on the formatting options, so fitsOneLine and oneLineOrWrapped both gain a FormattingOptions parameter. Here that means only passing options through at the two call sites, so open and close braces agree on the same decision. joinsLine changes alongside. The test should pin down four cases: an inline if inside a one-line body stays joined, a body with statements on separate lines wraps, a body with an end-of-line comment after the brace wraps, and a body holding only a switch wraps with its section indented.